Every UI test class repeats the same setup: create a temp SQLite file with a guid name, point DataManager at it, initialise it, and delete it on Dispose. Each class also carries its own copies of the reflection helpers that read private designer fields and invoke handlers or clicks. The duplication makes the tests noisy and lets the copies drift apart. The setup and helpers should live in one place, and the tests should keep behaving exactly as they do now.

Right now UiLibsTests implements IDisposable itself. Its field initializer builds a path from the temp directory, the prefix "uilibs_" and a guid. The constructor sets DataManager.Filename and ConnectString and calls InitDatabase, and Dispose resets CoreManager.IsZenvovan and deletes the file. Its single test uses raw reflection twice: once to pull the private vZenvovanUp CheckButton out of ZenvovanCard, and once to invoke Control.OnClick on it. UiRunCardsTests and UiSettingsTests have near-identical setup and their own private get/field/call/click helpers. I am moving the temp-database lifecycle into an abstract base with a virtual Dispose, and the reflection helpers into a static Ui class that tests pull in with "using static".

Each test class still has teardown of its own. Here CoreManager.IsZenvovan has to be cleared, so UiLibsTests overrides Dispose, does that reset, and then calls base.Dispose so the file is still deleted. I considered xunit fixtures, but a per-test base constructor keeps the current isolation of one fresh database per test instance. The prefix passes through the base constructor, so file names stay as they are. The test body should still assert the same three things: the switch becomes checked, ZENVOVAN_UP is stored as "True", and IsZenvovan becomes true. Only the way the field is read and the click is sent changes. The System, IO, Reflection and WinForms usings then become unused here and can go.